The online maps screen gets stuck when the map server fails. After a network error the Error label stays on the screen even once the server comes back and the list is reloaded. A failed report send leaves the screen showing "Loading..." forever. An offline start also shows Error next to Loading. Users need errors to clear on retry and the loading state to end when a request fails.

Today Reload in OnlineMaps clears the list but not loadingError, so one failed fetch keeps the Error label even after a later fetch succeeds. In the WWW error paths loadingError is set but loading stays true, and the parse-exception catch sets neither, so "Loading..." never goes away. The report path sets loadingError and returns to SHOW_MAP without resetting loading. A download whose response is not a success sets neither flag. The fix is to reset loadingError at the start of Reload and to set loading to false, or downloading in the download case, wherever a failure is recorded. I prefer this to making the GUI hide one label when the other shows, because the flags should describe the real state. The Send buttons also need to check !loading when clicked, not just style themselves as disabled, so a second report cannot start while one is running.

The tests should stop the server and check that sorting shows Error. Then they restart a MapServer on the same port and check that the error is gone. They should start offline and assert there is no "Loading...". Last, they should send a report with the server down and check that the screen goes back to Show Map without "Loading...".